The AK47 clip-out sound is stored under a field misspelled "ak37Clipout" in the shared sound resources, and "ak37ClipoutClip" in the gangster sound controller. Every other AK47 clip uses "ak47". Rename it consistently so the AK47 reload sounds are easy to find and wire up.

In QGangsterSoundController the clip-out sound lives in ak37ClipoutClip. It is copied from gSrp.ak37Clipout at setup and played when the AK47 reload begins, and AK47ClipInSound is invoked 1.6 s later. The scene setup assigns B.Clip("ak47Clipout") into snd.ak37Clipout. So the asset name is already correct and only the identifiers carry the typo. Behaviour works today, but the name stands out next to ak47Shoot and ak47Clipin and invites mistakes.

I am renaming the public field on GameSoundResPlayR to ak47Clipout, the private controller field to ak47ClipoutClip, and the MapScene assignment to match. Because the public field is serialized, any scene or prefab that set it in the inspector would probably lose its reference. MapScene assigns it in code, but serialized assets still need a look. Any other code that reads ak37Clipout must change too. A test should check that after setup the reload plays the ak47Clipout clip and not null.